The test fixture that seeds the orchestrator tables has a few problems. The main orchestrator row is always created with the literal name 'TESTE' instead of the service name the fixture is configured with, so tests only work while the two happen to match. Process and orchestrator rows are built by pasting values straight into SQL text, which breaks for names containing quotes and does not match the other helpers. Teardown also leaves stopped services in the fixture's list. Seeding should follow the fixture's configured name, handle any process name, and leave nothing behind after teardown.

The fixture's setup deletes each table and then inserts two MS_ORQUESTRADOR rows, with the name 'TESTE' hardcoded for handle 1. The fixture has a `Name` member, probably the service name that the orchestrator under test looks up. If that ever differs from 'TESTE', the service does not find its row and the tests fail for a reason unrelated to what they check. `AddProcess` builds its two inserts with C# interpolation, wrapping `name` in single quotes. That breaks on any name containing an apostrophe, and it sits oddly next to `AddRunningAudit`-style inserts that already go through the `Exec(sql, params object[] values)` overload with @P0, @P1 placeholders.

The fix is to send all seeding through that parameterized `Exec`. The obstacle is that `Exec` maps every value that is not a `DateTime` to `DbType.Int32`, so a string parameter would be declared with the wrong type. I'll extend the mapping so that strings become `DbType.String`, keep `DateTime` as it is, and leave everything else as Int32. That covers every value the fixture passes. It is simpler than escaping quotes by hand or writing a separate string-insert helper. The orchestrator inserts then pass `Name` and "OUTRO" as parameters, and `AddProcess` passes handle, name, orchestrator, instances and status.

In the MS_ORQUESTRADORPROCESSO insert, HANDLE and PROCESSO both take the handle value, so I'll reference @P0 twice and not pass the same value again. That depends on the command wrapper and provider accepting a repeated named parameter that is declared only once. I should check this against the database the tests run on. If it fails, the fallback is to add the handle again as an extra parameter.

In `Dispose`, after `OnStop` has been invoked on each service, I'll clear `_services`. A second `Dispose`, or reuse of the fixture, then does not stop the same instances again or keep references to stopped ones. As for tests, the existing scenarios should pass unchanged, and a process name containing an apostrophe should now insert cleanly. A run where `Name` differs from 'TESTE' should still find its orchestrator row.